TwoButtonElement.CreateIfAnyNotNull returns null whenever the left factory yields no button, even when the right factory does provide one. As a result, a row that has only a right-hand button, such as a lone Cancel, disappears. The row should be returned whenever at least one of its two buttons exists.

CreateIfAnyNotNull constructs a TwoButtonElement from the left and right factories. It is supposed to return null only when both factories yield nothing. The guard, however, tests `result.Button1 == null` twice, and Button2 never enters the condition. Any row with a null left button is therefore discarded, whatever the right factory produced. The comment beside the guard already admits this, so the fix is to put Button2 in the second operand and rewrite the comment to describe the intended rule. I would rather do that than add a special case, because the method's name already says "any not null". The both-null case still returns null, and a row with only a left button is unaffected.

The Droid test should exercise exactly the broken case. The left factory returns null, and the right factory returns a measured "Cancel" ButtonElement. The test asserts that the row is non-null and that the same instance ends up in Button2, using Assert.Same on `row?.Button2`.